In the test scene setup, the main menu gets a blank MultiplayerLobby filled with placeholders, and its lobby UI window starts out active. A real menu starts with that window closed. The test harness should match that, so a campaign start runs against a realistic menu state.

The setup builds the menu object and wires `_multiplayerLobby` to a blank MultiplayerLobby that `Placeholders.Fill` populates. That probably leaves `_uiLobbyWindow` as an active GameObject. A few lines later, after `Placeholders.Fill(menu)`, the setup already closes several menu windows by calling SetActive(false) on `_contentWindowRemap`, `_savedGameMsg` and `_reviewPromptWindow`, because they would otherwise start open. The lobby window needs the same treatment. It lives on the lobby component, not on the menu, so it can't simply go into that loop over menu fields. I'll fetch the lobby back through Wire.Get, read its `_uiLobbyWindow`, and deactivate it right where the lobby is wired.

The test that starts a campaign should then check that, after CampaignStart and stepping the host, Photon is still disconnected and the lobby window's activeSelf is false. That catches anything on the single-player path that wrongly opens the multiplayer lobby.